Bots steer wrongly when their heading or a target's bearing falls near the ±180° seam. When a ray is dropped for hitting an oncoming car, the steering correction also depends on where the bot stands. A bot should steer around an oncoming car the same way wherever it is placed, and in any heading.

Right now getRelativeAngle in BotMover takes the Atan2 bearing from the bot's position to a point and subtracts the heading from getSlopeAngle. It does not wrap the result. A bearing of -160° against a heading of 170° comes out around -330° when it should be +30°, so the rays' mean angle is skewed near the seam. There is a second fault. The ray loop passes ray.forward, which is a direction, into a function that expects a world point. The bearing then gets measured from transform.position to a unit vector near the origin. That ties the angle to where the bot stands. I'll wrap the result with Mathf.DeltaAngle(heading, bearing) and pass transform.position + ray.forward at both the add and the subtract in the loop. I'm doing it this way, rather than adding a second function that takes a direction, so getRelativeAngle keeps one meaning.

BotAvoider has the same unwrapped function and needs the same wrap. A test should put the bot at heading 170° with an oncoming car 30° to its right. It should check that the resulting heading matches at two x positions and stays a little left, between 169 and 170.